The spawning code in the Add behaviour puts `as GameObject` after every `Instantiate` call, even though `item` is already a GameObject. Unity's generic `Instantiate` returns the same type it is given, so these casts do nothing. They clutter the four spawn branches and suggest that the return type might differ. Remove the redundant casts so the code reads cleanly. Which objects spawn, where, and with what joint or portal coordinates must stay exactly the same.

Inside the selected-item handling, four branches call `Instantiate(item, ..., Quaternion.identity) as GameObject` and store the result in `newItem`. The plain branch spawns at the mouse position. The Fixed Joint, Hinge Joint and Portal branches first write coordinates onto the prefab's `FixedJointController` or `PortalController`, then spawn at the origin. `item` is probably typed as GameObject, which I still need to confirm in the field declaration. If it is, `Instantiate` resolves to the generic overload and already returns GameObject, so the `as` cast is a no-op that only adds noise.

I'll delete the `as GameObject` in all four places and change nothing else. I considered an explicit `Instantiate<GameObject>(...)`, but type inference already picks the same overload, so it adds nothing. I'm leaving the branch conditions and the coordinate assignments alone. That includes the odd asymmetry where the first check tests `selectedItem` for "Joint" but `item` for "Portal". Changing that would alter behaviour, which belongs in a separate change.

The one edge case is `item` being declared as `Object` or `Transform`. Then removing the cast would stop it compiling, or give a different type. So I'll check the declaration before committing, and let the compiler settle it. No other file needs to change. There isn't much to test beyond a quick play-mode check: each of the four kinds still appears where it should, and `newItem` is non-null for the later drag logic.